In the differential backup schedule code, the variable holding the 07:00 start time is named `eightAm`. That misleads anyone reading the slot calculation into thinking the day starts at 08:00. Rename it to match the time it actually holds, without changing how backup slots are produced.

The code builds `_diffBackupTimes` by starting at a `TimeSpan` of seven hours and stepping by `intervalToIncrement` hours while the time is at or before `sevenPM`. Each slot is added only if it is strictly after the start and at or before `sevenPM`. The comment above the loop already says it starts at 07:00 and skips that first value, and the constructor clearly builds 07:00. Only the name `eightAm` disagrees. That mismatch invites a wrong "fix": someone might change the value to 08:00 to match the name, which would change the slots. Renaming to `sevenAm` keeps the value, the comment and the behaviour as they are, and also matches the existing `sevenPM` naming.

The name appears in three places: the declaration, the loop initializer and the `if` guard. All three have to change together or it won't compile. Nothing else references it, since it is a local. No behaviour changes, so any test only needs to confirm the slots stay as the comment says: with "Every 2 Hours" they are 09, 11, 13, 15, 17 and 19, and 07:00 is excluded.